The test base class cannot reliably check which settings the app has saved. On Mono, refreshing the appSettings section does not reload values that were written to the config file. Tests that compare saved values, such as the persisted modelList, need to read what is actually on disk so they pass on Mono.

Right now the setup in LedTestBase writes ConfigText to the AppDomain config file and then calls ConfigurationManager.RefreshSection("appSettings"). The intent is that later reads see fresh values. Mono does not honour that refresh for AppSettings, so the call gives nothing to rely on there. When the app under test saves a setting, for example modelList after sending a program, reading it back through the cached AppSettings can return a stale value. I drop the refresh call because it misleads on Mono.

Instead I add a protected static helper, Setting(key), which calls OpenExeConfiguration(ConfigurationUserLevel.None) and returns AppSettings.Settings[key].Value. That reads the file directly each time. The helper assumes the key exists; if it is missing, the indexer probably returns null and .Value throws, which is an acceptable failure inside a test. SendTests should use it to check that Task.modelList equals the modelList value saved in the file after button5_Click. Other tests that read settings through the cached path probably need a look too.